The SMS page relay sends queued text messages in the wrong order: when several pages arrive close together, the newest goes out first and the oldest waits behind everything queued after it. Pages should go out in the order they were received, so that related messages read in sequence and an early alert is not held back by later ones. Also, configuring the relay's command port currently starts listening on the calling thread and does not return. Setup should hand listening off and return promptly so the rest of startup can go on.

Right now SendSMSMsgQueue is a Stack<SMSMessage>, created with a capacity from ArrayLookup.GetInt(7). The command handler builds an SMSMessage and pushes it under SendSMSMsgQueueLock, and the sending loop pops whenever Count is above zero. That is last-in, first-out, so a burst of pages goes out in reverse. The name already says "queue", and the sibling SendCmdMsgQueue and getSMSStatusQueue are Queue<string>, so Queue<SMSMessage> fits with the same initial capacity, Enqueue in place of Push and Dequeue in place of Pop. The Count check stays the same, and the push site keeps its lock. I should still check whether the dequeue site holds the same lock. Nothing else about SMSMessage or the send logic depends on the order.

The other problem is in the setup code that reads Global.Cfg.SMSCommandPort and SMSPassword. It ends by calling ListenForCommands(null) directly. Listening is probably a long-running accept loop, so the caller stays stuck inside the setup method. ListenForCommands already takes an object argument, so it can be passed as a ParameterizedThreadStart and started with null. I will mark the thread IsBackground so it does not keep the process alive at shutdown, the same way a listener is usually treated. I need to confirm that no caller relied on setup blocking, for example to keep a service from exiting. I also need to confirm that the fields set just before the start, sControlPort and sSMSModemPassword, are written before the thread starts, which they are by order.

A test should push several messages through the command path and assert that they are dequeued and sent in arrival order. A second test should check that the setup call returns while the listener is still accepting commands on the configured port.